Three things go wrong with slides today. Offset vectors and common-endpoint vectors treat every byte as negative, so a small positive step such as +5 draws far off to the left or bottom, both on screen and in DXF export. Solid fills come out upside down in exported DXF while ordinary vectors do not. Extracting every slide from a library can cut slides in the wrong place, because header bytes are read as drawing records. Slides should show and export where they belong, and extracted slides should match byte for byte what the library holds.

Right now the offset record (251) and the common-endpoint record (254) add `byte - 256` to the running coordinates. That is only right for bytes from 128 to 255. A byte of 5 should move the point by +5, but it moves it by -251. The comment even picks 250 → -6 as its example, which hides the bug. The same arithmetic sits in the DXF writer and in the on-screen drawing loop, so both go wrong together. These bytes are two's-complement signed values. I'll write `(b Xor 128) - 128`, which maps 0–127 to themselves and 128–255 to -128 to -1 without a branch. I'll apply it to all four 251 fields and both 254 fields, in export and in drawing. I could write an `If b > 127` helper, but the one-line expression fits the existing style and keeps the sites matching each other.

In the DXF path, the fill case (253) builds its outline with `s(k - 1).Y = altura - (...)`. Every other record passes raw slide coordinates to `dxflinha`, and the vector tests expect raw values back, such as 50,0 to 50,100. The fill is the only place that flips. I think the flip was copied from the screen code, where y does grow downward. DXF's y axis points up, the same as the slide's, so the fill outline should keep Y unchanged. Dropping the subtraction is the smallest fix. Flipping everything else to match would be wrong, because the slide and DXF axes already agree.

For libraries, the loop that finds each slide's end starts at `inis(p) - 1`. From there it reads pairs as records until it hits a 252 end record. That means it walks through the slide's header as if it held records. Depending on the header bytes, such as width and height values, one of those bogus "records" can jump past the slide's true end or land mid-record, so `fins(p)` is wrong. Records begin 31 bytes after the slide's start, so the walk should begin at `inis(p) + 31`. That is also where extraction probably takes its boundaries from, so fixing it there should fix "extract all" without touching the extraction code. I still need to check that nothing else reads `fins` expecting the old offset.

The test helper that answers dialogs on a timer currently disposes the timer only if the action returns. When an assertion or exception fires inside the action, the timer keeps running and can reach into the next test. I'll wrap the action in Try/Finally so the timer is always disposed.

Edge cases: a byte of exactly 128 must give -128 and 127 must give +127. The `Xor` form handles both. A common-endpoint record right after an offset record has to start from the offset-moved x1/y1, so I'll test that chain too. A library whose last slide has no 252 still falls back to `nBytesRead`, which is unchanged.

The tests should pin a slide with a red vector, a green offset of (+5,+5,-5,-5), then a common endpoint of (-20,0). The exported lines should be exactly (50,0)-(50,100), (55,5)-(45,95) and (55,5)-(35,5), and a pixel near the green line should be green on screen. A triangle fill should export its three edges with Y untouched. A library of three slides, with headers chosen so that reading them as records misleads the old walk, should extract each slide byte-identical to its input. I'll also confirm that a newly created library starts with the "A" of its signature.